The controllers, including the VIN correction controller, call the shared helpers `AppUtil` and `UtilSettings` by their bare names. Those names now have to be reached through `Constants`, and the bare references probably no longer resolve to the intended helpers, so the controllers will not build cleanly against the current shared code. Every such call in the controllers should point at the helpers explicitly. Behaviour must not change: same error checks, same messages, same page choices, same override handling. Only how the helpers are referenced should differ.

The VIN correction controller leans heavily on two shared helpers. It uses `AppUtil` to read the `VehicleId` and `SeqNo` query values, to pick the first colour for the code-table lookup, and to split an `ors` or `dialogErrors` collection into hard errors, overridable errors and messages. It also uses `AppUtil` to classify an error's message type for the CVIEW output. It uses `UtilSettings` for message text (`ErrorMessages`, `ApplicationMessages`) and for settings such as `BaseJuris` and `IsCVIEWPrismAvailable`. All of these calls use the bare class names.

Those helpers now have to be reached as `Constants.AppUtil` and `Constants.UtilSettings`. The bare names probably either no longer bind or bind ambiguously, and I don't want the compiler, or a stray import, deciding which type a call lands on. The fix is to qualify every use at the call site. I considered adding a file-level using alias for each controller instead. That would be a smaller edit, but it hides where the helper comes from, has to be repeated in every affected file, and can still collide with other imports. Explicit qualification is uniform and easy to check by search, so I am going with it.

This has to stay purely mechanical, because the logic around these calls depends on ordering. The trailer check adds GEN6016 only for a non-alphanumeric `NewVIN` whose maximum desired weight is above 2000. `validateForVinCorrection` runs only when `extractErrors(ors)` is null, and it replaces `ors`. The DC parking-fee check, which adds IRPVEH444 when the fee is above 0.00, deliberately runs after that replacement. In the override flow, an authenticated user keeps only the hard errors and messages. Without authentication, the dialog errors are merged into `ors` and only the overridable items go to the authenticator. IRPVEH416 is appended after the view is chosen. I will change nothing but the qualifier, and keep every argument, including the `ref msg` passed to `getErrorMessageType`, exactly as it is.

The same qualification has to happen in the other controllers that use these helpers. The vehicle details submit checks the fleet expiry with IRPVEH295, the DC parking fee and IRPVEH070 for colour "O". The weight group delete uses IRPWGTGRP25, 26, 28 and 29 and reads the `WeightGroupNo` query value. The correction payment path passes `BaseJuris` to `editMatrix` and gates on `extractErrors`. There are probably further controllers besides these, so I'll search the whole project for bare `AppUtil.` and `UtilSettings.` and let the build confirm that none remain.

Edge cases are limited because no values change. Still, I have to watch for calls embedded in longer expressions, such as the `string.Format` wrappers around `ErrorMessages` or the double `extractOverridableErrors` test in one `if`. A partial edit there would compile only if the old name still resolved, and then the code would behave inconsistently. I also need to make sure the `(AppUtil.extractErrors(...) == null) && (AppUtil.extractMessages(...) == null)` gate in the weight group delete keeps both halves.

For tests, the point is to pin down that behaviour is identical. With DC as the base jurisdiction, a positive parking fee should still produce IRPVEH444 after the correction service result, and a zero fee should not. A non-alphanumeric VIN above 2000 should still yield GEN6016 and skip the correction service. An unauthenticated override should still show the override panel with only the overridable errors, and an authenticated one should drop them. Any remaining hard error should still add IRPVEH416 while the selected page stays the same. A weight group delete with a supplement mismatch should still be blocked by IRPWGTGRP28.